The WM_TSSB_HZB entity base is typed against the generic EntityRecord and EntityRecordKey instead of its own concrete entity and key. The factory, Copy, DeepCopy and GetOriginalEntity hand back the wrong type. EntityId is not a WM_TSSB_HZB key. A proper list of WM_TSSB_HZB records assigned as the parent collection is silently dropped. The locator tracking key is built under the wrong entity type. Every member should speak in terms of WM_TSSB_HZB and its key, so callers get correctly typed records and keys without casting, and tracking and parent-list behaviour work for this entity.

WM_TSSB_HZBBase declares itself IEntityId<EntityRecordKey> and keeps a TList<EntityRecord> as its parent collection. CreateWM_TSSB_HZB, both Copy overloads, DeepCopy and GetOriginalEntity all construct and return EntityRecord. EntityId caches and builds an EntityRecordKey, and the tracking key passes typeof(EntityRecord) to EntityLocator.ConstructKeyFromPkItems. Nothing in this class is actually about a generic record. It is the WM_TSSB_HZB base, and its data class is WM_TSSB_HZBEntityData. The generic type names leak everywhere the concrete entity belongs.

That has concrete effects. The ParentCollection setter does value as TList<EntityRecord>. Its own comment says a value of another type becomes null instead of throwing, so a TList<WM_TSSB_HZB> handed in by a collection is quietly discarded and the record loses its parent. Copy and GetOriginalEntity cast the new object to WM_TSSB_HZBBase to set entityData, and GetOriginalEntity casts this to EntityRecord. Those casts probably only hold if EntityRecord and WM_TSSB_HZB sit in the same hierarchy, which I need to confirm. Keying the tracking entry on typeof(EntityRecord) probably lets records of unrelated entity types with the same id share a locator key.

I will type every member against WM_TSSB_HZB and WM_TSSB_HZBKey. That covers the interface argument, the parentCollection field and setter cast, the factory return and construction, Copy(IDictionary), Copy(), DeepCopy, GetOriginalEntity including the fallback cast of this, the cached key field, the EntityId property and its lazy construction, and the typeof in the tracking key. The sibling bases already move the same way. DZ_YQSBBABase goes to IEntityId<DZ_YQSBBAKey> and TList<DZ_YQSBBA>, and WM_DZ_DLJKHWZMBase uses its own key and list type. Keeping EntityRecord and casting at each call site would leave the silent parent drop in place and push the burden onto callers, so I am not doing that.

Behaviour otherwise stays as it is. The factory still sets every column without AcceptChanges. Copy still records the new object in existingCopies before cloning the data. DeepCopy still copies columns but not the entity state. GetOriginalEntity still clones _originalData and accepts it, or returns this when there is no snapshot. EntityId still builds its key on first read and resets on null. The tracking key is still cached on first read, so a read before id is set keeps a key built from a null id. I am not touching that here.

Other code needs a look. The concrete WM_TSSB_HZB class and WM_TSSB_HZBKey must exist and be constructible from this entity. WM_TSSB_HZB must derive from WM_TSSB_HZBBase for the casts to hold. Derived classes or callers that override Copy, DeepCopy or EntityId with EntityRecord signatures, or that assign a TList<EntityRecord> as parent, will need updating. The XML doc comments still mention EntityRecord in places, which is cosmetic but worth keeping in mind.

Tests should pin down the following. CreateWM_TSSB_HZB returns a WM_TSSB_HZB with the given values. Copy() and DeepCopy() return WM_TSSB_HZB instances carrying the same column values, and Copy(IDictionary) registers the copy under the source. GetOriginalEntity returns this when no snapshot exists and a detached, accepted WM_TSSB_HZB when one does. Assigning a TList<WM_TSSB_HZB> as ParentCollection keeps it. EntityId is a WM_TSSB_HZBKey and is rebuilt after being set to null. The tracking key matches one built by EntityLocator.ConstructKeyFromPkItems with typeof(WM_TSSB_HZB) and the same ids.